The JSON-style serializer's output depends on the machine it runs on. Decimals and integers come out in the current culture's number format, so some locales produce commas instead of dots and the result is not valid script. Dates are offset by the server's time zone. Output should be the same everywhere.

Right now Decimal and Int32 values go through plain o.ToString(), which uses the thread's current culture. On a server set to a locale like German, 1.5m becomes "1,5", and that breaks the emitted script. Int32 can also pick up culture-specific formatting such as a different negative sign. I'll format both with CultureInfo.InvariantCulture through Convert.ToString, which handles boxed Decimal and Int32 without casting each type separately.

The DateTime branch has a second bug. It builds the epoch as new DateTime(1970, 1, 1), which has Kind Unspecified, and then calls ToUniversalTime on it. That treats midnight as local time and shifts it by the server's offset, so every timestamp is off by the machine's time zone. Building the epoch directly with DateTimeKind.Utc gives the correct origin. The value itself still goes through ToUniversalTime, so its conversion stays as it is. Tests should serialize a fractional decimal under a comma-decimal culture and expect a dot. They should also check that a UTC date at the epoch serializes to "new Date(0)" whatever the local zone is.